When this program is started on its own, nothing happens: Main is empty, and so is the first-run routine. Users who are told to run it standalone on a fresh install get no empty database, no company CIF prompt and no first-run setup. At the turn of a year, the document counters are never reset. I want a standalone start that does the first-run preparation when needed, restarts the document numbering on a new year for licensed installs, runs the usual start-up, and shows its result to the user before exiting. There is no main window to open.

Today Sub Main has no body, and PrimeraEjecucion is an empty private sub. Starting the executable directly therefore does no work and shows nothing. The start-up path, InicializarGesFacProMini, probably tells the user to run the program standalone when it finds something missing. Right now that advice leads nowhere, because the standalone entry point ignores first-run and year-change work. The billing forms are opened from the linked application, so Main does not need a window. It needs to prepare the data, report what happened, and leave through SalirApp.

Main has to build the same global objects that start-up relies on: DScomun, cDatos and pConfiguracion. Before touching the database, I guard on four things. The local folder must exist, CargarSetUpPuestoXml must succeed, cDatos.ProbarConexion(ccMain) must return "OK", and CargarVertical must load. If any of these fail, I skip first-run and year-change handling instead of throwing, and let InicializarGesFacProMini run anyway. Its result string carries the real explanation to the user. An "OK" is turned into a friendly message saying the app is ready for use from the linked application. Any other non-empty text is shown as it is.

First run is detected with pConfiguracion.ComprobarPrimeraEjecucion. PrimeraEjecucion mirrors what the linked application does on its own first run. It copies the empty database (carpetaBase & nombreBaseDatosVacia) over the working one in carpetaDatos, then reloads the vertical settings, since they now come from the fresh file. Next it asks for the company CIF or NIF, which the later start-up checks need. Anything shorter than 5 characters after trimming aborts with a critical message, because continuing without it makes no sense. The value is stored upper-cased under DATOS EMPRESA, and the hidden start value is written the same way the linked application writes it. A failed copy only shows an informational message. I leave that as a soft failure, so the message is the user's clue.

The year change reads "AÑO EN CURSO FORMATO 9999". When that value is non-empty and differs from Now.Year, and Proteccion() allows it, a single UPDATE on CONTADORES sets Numero to 0 and clears NumerosLibres. The stored year is rewritten only if the command reports affected rows. That way a failed update is retried on the next start instead of being lost. An empty stored year is deliberately left untouched.

Tests should cover these cases. A missing or unreachable database skips straight to the start-up message. A fresh install copies the database and stores the CIF in upper case. A short CIF ends the program. A stale year without a licence leaves the counters alone. A stale year with a licence zeroes every counter and updates the year only after a successful update. A matching year changes nothing. I also need to check whether the linked application expects any other first-run keys.